The popup classes guard every serialized reference (buttons, labels, rows) and even the payload with null checks. This quietly hides broken prefab wiring, so a popup can open with a button that does nothing and no error appears. Missing references should fail loudly so misconfigured prefabs get caught early.

In this popup's Open, I register the accept and decline click handlers only when _acceptButton and _declineButton are non-null. The sibling popups follow the same pattern. They wrap label text assignments, row toggling and button wiring in null checks, and one falls back to an empty MaterialBundle when the payload is null. These references are serialized fields that must be assigned in the prefab. A null here means a setup bug, and the guards turn it into a button that silently does nothing. I'm removing the checks rather than adding warnings inside them, so Unity throws at the point of misuse.

The edge case is a prefab that really lacks a decline button. Such a popup now throws where it used to degrade, so I need to check each prefab that uses these classes to confirm every field is assigned. A test should open each popup from its prefab and confirm that both handlers fire CloseWithResult with Accepted and Dismissed.